In the Mareon SOAP client, the completion event-args classes for the event-based async calls (getFpa, getFpaLastModificationDate, getCompanyList, forwardInvoice, deleteInvoice, getAttachment, deleteAttachment) each hold the raw result array and expose a typed Result property. We want these completion events to report only what the base AsyncCompletedEventArgs already reports: error, cancellation and user state. They should carry no result payload. That trims the proxy surface we have to maintain. The suite's brimeVan tests must still build and pass afterwards.

Right now each of these seven classes derives from System.ComponentModel.AsyncCompletedEventArgs and adds a private object[] results field. Its internal constructor takes that array first, then passes exception, cancelled and userState to the base. A public Result getter calls RaiseExceptionIfNecessary and then casts results[0] to the operation's type. Those types are articleType[] for getFpa, System.DateTime for getFpaLastModificationDate, getCompanyListResponseCompany[] for getCompanyList, forwardInvoiceResponse for forwardInvoice, bool for both delete calls, and getAttachmentResponse for getAttachment.

The aim is to stop these args from carrying a payload. So I remove the results field and the Result property, and the constructors take only exception, cancelled and userState. I keep the classes themselves, with their attributes and base constructor call. The matching Completed events and handler delegates probably still name these types, so deleting the classes would spread the change much further than needed. Leaving the field in place and simply ignoring it is also possible, but then Result would still be public and would suggest the payload is supported. That is the exact surface I want gone.

The main follow-on is every place that builds these args. The async plumbing in the client class probably creates them inside the per-operation completion callbacks and passes something like the invoke args' Results as the first argument. Each of those calls needs the first argument dropped, or the file will not compile. I still need to look at them all. I also need to search the solution for any reader of .Result on these args. Any such caller has to move to the synchronous methods or another path. The Error and Cancelled properties on the base stay available, so callers that only check for failure keep working.

On edge cases: the old getters unboxed results[0] straight into DateTime or bool. A null or missing entry there would have thrown at unboxing rather than giving a clean error. With the property gone, that path no longer exists. RaiseExceptionIfNecessary is protected on the base and is no longer called from these classes. Anyone who relied on Result to surface the error must read Error instead. The classes stay partial, so I should check that no other partial part of them refers to the removed field.

Other files in the suite change together with this one. In the brimeVan tests, one assertion expects item.SetQuantity(double.NaN) to throw OverflowException, and I plan to drop it. The neighbouring assertions stay: the wagesAmountSpecified and discountSpecified checks, and the saMareon22InvoicePos quantity check of 1.25. The NaN expectation probably depends on code that changes in files I also need to review. Before removing the assertion, I should confirm what SetQuantity now does with NaN, so the test does not silently hide a behaviour I never meant to change.

For tests, the most important check is that the whole solution compiles with the narrowed constructors, since that proves every construction site was updated. I would keep the existing invoice item and position tests as they are. If SetQuantity's NaN handling is now defined, it deserves its own assertion of that outcome rather than no check at all. There is nothing here worth unit-testing on the event args alone beyond the base class's own behaviour.